Tile positions in the world currently start with room 0,0 at tile 0,0, so the map has no tiles to the west or north of its first row and column of rooms. The world should be laid out one room further right and one room further down, so that room 0,0 begins at tile 17,13 (one 17×13 room in). Room indices and each room's own data stay as they are; only world tile coordinates move. The tests that state world tile positions for the starting room in MAINPATH must agree with the new layout.

This test starts the game in MAINPATH, room 3,3, and checks where things sit in world tile coordinates. Ittle's feet should be at 59,45. A wall at 52,40 and the block at 56,47 should stop her body collider, while 57,47 is open floor. The two grass animated tiles should be at 54,44 and 64,48. All of these numbers assume that room 0,0 begins at tile 0,0. The room is 17 tiles wide and 13 high, which matches the room mesh running from -17 to 0 and 0 to 13. Once the world is laid out one room further in, every one of these positions is off by exactly 17 in x and 13 in y.

I will not make the test turn room-local coordinates into world ones with an offset. The point of the test is to pin down the actual world tile numbers, so I write them out literally: spawn 76,58, wall 69,53, block 73,60, floor 74,60, grass 71,57 and 81,61. Other things stay the same and keep pinning down what must not change: the room index 3,3, the health of 4, the StandingDown animation and the count of five walls. The grass strings are sorted as text, and "Grass 71,57" still comes before "Grass 81,61", so the expected order holds.

The same shift reaches other tests too. They include the room 0,0 spawn, the puzzle rooms and their door column, the sign and the remarkable spot, and the world-building object lists. Each needs the same +17,+13 adjustment. Room-relative references, such as what col_room1-1.txt puts at 4,6 of its room, keep their numbers.